Several dimension calculations in the head dimension helpers wrap arithmetic that is already float in redundant Convert.ToSingle calls. This makes the formulas harder to read and suggests a conversion is happening when it isn't. Clean them up without changing any computed value.

In GetXDimension-style code here, Math.Max(237f, (250f + shortSide) / 2) already yields a float, because the 250f literal promotes the sum. In GetZDimension, the (float)material cast makes the whole sum float as long as GetFeetOffsetWidth does not return double. So Convert.ToSingle just receives a float and returns it unchanged. It adds noise, and it hints that the inner expression might be double or int. I'll return the expressions directly. The same wrapper appears in the Head_RB GetZDimension, which casts material to int, and in the banded formulas such as 0.3f * shortSide + 100. I'll strip those too, so the library reads consistently. If any of these inner expressions were not float, the compiler would flag it or widen implicitly, so nothing is silently narrowed.

This is purely cosmetic. Results must stay bit-for-bit identical. A test should pin known points: 300 gives 275, values up to 224 hit the 237 floor, and the 200 to 250 band gives 90 at 200 and 80.2 at 249. It should also check that GetZDimension adds twice the material value plus 32 to the feet offset width.